When an order is changed from a stop type to a plain limit or market order, any modifier already on the TT order profile carries over. The new limit or market order should carry no modifiers, so that it behaves like an ordinary order of that type.

In the switch that maps our OrderType onto the TT order profile, the Limit case sets OrderType.L and the limit price, and the Market case sets OrderType.M. Neither touches Modifiers. The comment on the market case even says this, so a profile that arrives from a stop order keeps whatever modifier it already had. A limit or market order that silently inherits a stop-related modifier is not what the caller asked for. The fix is to set order.Modifiers to OrderModifiers.None in both cases and rewrite the comment so it says modifiers are now dropped.

I reset the field explicitly in each case rather than clearing it once before the switch, because the stop cases probably rely on setting their own modifier. The stop and Unknown branches still need a look to confirm they are unaffected. A test should start from a stop order profile carrying a modifier, change it to Limit and to Market, and check that Modifiers is None each time. For Limit it should also check that the limit price is still set.